The special-check rule that sums medication execution frequency keeps one running total for the whole run, so amounts from earlier statements spill into later ones and trigger false violations. The total should count only the current statement. The age band check also skips patients whose holding day is exactly 6, leaving them unchecked.

Right now nMDCNExecFreq is declared once before the loop and only ever grows by Task.sItem.lMdcnExecFreq. The comment even says it is never reset and spans every statement. When the statement sequence changes, the block that re-checks existence and recomputes m_nHoldingDay through tr_Expert_gc_get_age runs. So that is the natural place to zero the total, next to the other per-statement state. Resetting per row would be wrong, because the 10, 8, 5 example relies on the total building up within one statement. I also correct the comment so it describes the new behaviour. The second problem is the branch guard m_nHoldingDay > 6 && m_nHoldingDay < 12. It drops day 6, which probably falls through every branch. Changing it to >= 6 closes that gap. I still need to check that the branch before it does not already claim 6.

A test should feed two statements whose sums are each under the limit but whose combined sum is over it, and expect no flag. It should also cover a single statement whose rows reach 23 and expect a flag on the third row. A holding day of exactly 6 should now reach the fDdMqtyExecFreq > 18 check.